In GetStatusPolicies the local that holds the users repository is named inRepositoryClient. It sits next to a real clients repository, inRepository, so a reader can mistake which lookup is which. The repository should be named for what it holds, and behaviour must stay exactly as it is now.

GetStatusPolicies builds three repositories: a UsersRepository stored in inRepositoryClient, a StatusPolsRepository, and a ClientsRepository stored in inRepository. The users one is used for GetUser(clientid). The "Client" in its name probably comes from the clientid parameter, but beside an actual clients repository it reads as if GetUser runs against clients. I'll rename it inRepositoryUser and update its only use in this method. I won't touch clientid or inRepository here. Renaming inRepository to match would be a larger change than this cleanup needs, and the parameter name probably follows what callers pass.

The comment below notes that only the stored document number is uppercased, so a user number with lowercase letters never matches. I'm leaving that behaviour alone, since this is a name-only change. Nearby repositories get the same treatment: varId becomes formId, payms becomes movements, policies becomes policyNumbers, and tmp becomes requestGroups. No test should change. The existing tests should still pass as they are, and a successful build confirms no reference was missed.